Stored PDF attachments are silently dropped when records are loaded. Each of the three file fields holds a path like "filebaseditor/file/<name>". The code strips that prefix and then checks for the bare file name relative to the process's current working directory. The real files live in the application's own file folder, so the check usually fails. When it fails, the byte field keeps whatever it held before and no error is recorded. The three fields should read the PDF from the application's file folder no matter what the current working directory is.

In each of the three branches, the code takes the stored path and removes the "filebaseditor/file/" prefix with Replace. It then passes what remains straight to File.Exists and to a FileStream. A bare file name like that resolves against the process's current directory. In a hosted application that is rarely the application root. So File.Exists returns false, the byte fields (c82d2f26125a9f6f25d30fdcfbe43506d, c0d689c0288d33a10f879bf13ab8e66ba and the first one) are never filled from disk, and nothing reports it. The comment above the first block even describes this quiet fallback.

The cause is that the prefix is removed but nothing absolute is put back in its place. My fix builds a full path for each field from AppDomain.CurrentDomain.BaseDirectory, the "filebaseditor/file/" folder, and the stripped name. I hold that in a local pdfFile and use it for both the existence check and the stream. I keep the stripped name in the original field rather than overwriting it, because later code may still read that field and expect only the name. Whether it does still needs a look. A simpler route would be to skip the Replace and prepend the base directory to the stored value. But that breaks if some stored values lack the prefix. Stripping and then re-adding the prefix handles both forms the same way.

BaseDirectory normally ends with a separator, so plain string concatenation gives a well-formed path. The forward slashes are accepted by File and FileStream on Windows. Path.Combine would be tidier, but concatenation keeps the three blocks parallel and easy to compare. The existing limits stay unchanged. A missing file still leaves the byte field untouched with no error. Convert.ToInt32 on the stream length still overflows for files longer than Int32.MaxValue, as the existing comment notes. I update the first comment so it says the check happens in the file folder.

The same edit goes into all three branches, and each one declares its own pdfFile. That is fine as long as each declaration sits in a separate else block, which the structure suggests. I should confirm that no enclosing scope already has a local with that name. No other files need to change.

A test should store "filebaseditor/file/sample.pdf" and place sample.pdf under the base directory's filebaseditor/file folder. It should run with a current directory that is somewhere else and assert that each byte field is filled with the file's contents. A second case with a missing file should confirm that the field keeps its earlier value.